The release objects in SupplyTrack.Objects do not match how the release pages and data code use them, so the build fails. Some callers store "no value" for a release's date, creation date, closed flag or carrier, which the current non-nullable types cannot hold. Others treat the previous release number as text and the inserted-by field of the second class as a numeric user id. The property types should be changed to fit that use, so that the pages compile and empty values are kept rather than turned into fake defaults.

Right now the first class declares Date and DateCreated as plain DateTime, Closed as bool, IdCarrier as int with a default of -1, and PreviousReleaseNumber as int. The second class declares InsertedBy as string. The code that fills and reads these objects treats several of them differently. It probably sets dates and Closed to null when the database or the form has no value, and IdCarrier to null when no carrier is chosen. It handles the previous release number as text and the inserted-by value as an id. Each mismatch is a compile error, or it would force a false default such as DateTime.MinValue or false into a field that should be empty.

I will change the declarations to fit the callers. I will not add conversions at every call site. The callers are many and already agree with one another, and the object's job is only to carry those values. IdCarrier becomes int? and keeps its -1 default. A new object still means "no carrier", and null is also allowed, so any check against -1 probably needs a look to handle null too. Other members of the class stay as they are. For example, ERPTransferDate is still a plain DateTime and DateAccepted was already nullable. The sibling object files are being aligned in the same way, with their own type changes.

Code that formats Date or DateCreated, or branches on Closed, now has to handle HasValue or null. Code that did arithmetic on PreviousReleaseNumber or compared InsertedBy to a user name has to be checked. Since these classes are [Serializable], anything stored in view state or session with the old shapes will not read back. A test should build a release with null dates, Closed and carrier and confirm they stay null. It should also check that IdCarrier still defaults to -1, and that PreviousReleaseNumber keeps leading zeros as text.